Across the Ebx struct types, every GetHashCode override builds its FNV-style hash in a local called `num`. That name says nothing about what the variable holds, and each new type copies the pattern, so readers must work out from the arithmetic that it is a running hash. I'd like the local renamed to something that states its role, consistently across every Ebx type that uses this fold. This is a readability cleanup only. Every type must keep producing exactly the same hash values as today, so nothing that depends on those values changes.

Each GetHashCode here seeds a local `num` with -2128831035, the FNV offset basis as a signed int. For each field it multiplies by 16777619 and XORs in that field's hash. In this file the steps cast to uint so the multiply wraps regardless of checked context, then cast back to int. The comments around these methods already talk about "the hash", "the FNV fold" and field order matching Equals, but the variable is still `num`. That is the whole problem: the name hides that this is the accumulator the comments describe. I'll rename it to `hash` and change nothing else.

The alternative the code invites is to replace the hand-written folds with HashCode.Combine or a shared helper. I'm not doing that. It would change the resulting values, and the comments are explicit that order and wrap-around behaviour are deliberate. Some code may also depend on these hashes staying stable. A pure rename keeps the semantics byte-for-byte. That includes the uint casts in this file, the plain int arithmetic in the weapon firing type and the single-field payload types, and the explicit `unchecked` in the Time-based one. The field order for PendingFireWindow, FiringDelay and WaitOnTriggerRelease, for MappedIndex then ItemId, and for GroupName then Variations all stays exactly as it is. Variations is still hashed by reference.

Because the same pattern appears in many Ebx files, the rename has to go everywhere for the result to be consistent. That means the large firing-data method, every single-field wrapper around payload, Material, Request, Names and the others, and any further types I find by searching for `num = -2128831035`. A test should pin the hash values of a few representative instances before and after the rename. It should also check that equal instances still hash equally.